When the player's own HP check is pending along with a level-up check, the brother display still shows the level-up-only action popup with a single button, as if no HP check were pending. The popup should show only when neither HP check is pending, so the player's pending HP check gets its proper prompt.

The branch that sets a single button rect, m_RectActionPopupBtn1, and turns on m_flagActionPopup runs when either m_flagElderLevelUpCheck or m_flagBrotherLevelUpCheck is true and m_flagBrotherHpCheck is false. It ignores m_flagHpCheck. The nearby comment says the branches pick one, two or three buttons by how many kinds of checks are pending. So when the player's HP check is also pending, this one-button branch probably wins, and the button layout that includes the HP check never applies. Rects that are not set keep stale values from an earlier click.

The fix is to also require m_flagHpCheck to be false in that condition. This keeps the branch to the case where only level-up checks are pending. I still need to look at the sibling branches to confirm one of them covers level-up plus player HP. Otherwise that combination would fall through with no popup. A test should pin four combinations: level-up alone, level-up with player HP, level-up with brother HP, and all three. For each it should check which button rects are set and whether m_flagActionPopup is set.